Callers that need to lay out xml content have no single entry point today. They have to set the word-wrap state, parse the string and position the content in an area as separate steps. The xml's control and image elements also have nowhere to look up what they refer to. A protected way is wanted to lay out xml content in a given rectangle, along with the controls and images it references and a word-wrap choice.

The class already keeps xml layout state such as xmlTextShift, xmlVAlign and xmlWordWrap, which defaults to true. It also has a CalcLayout(string) that parses the content and an UpdateContentObjectLayout that places the result in an area. Nothing holds the controls or image list that control and image elements point at, so those elements cannot be resolved. Derived classes would have to copy the setup sequence by hand. I'll add two protected fields, xmlControls (an ObjectCollection) and xmlImageList. Then I'll add a protected CalcLayout overload that stores the controls, the images and the wrap flag, calls the existing CalcLayout(value), and then calls UpdateContentObjectLayout(null, contentArea).

The order is important. The fields have to be set before parsing, because the element handlers probably read them while they build objects. Positioning comes last. A content area with height 0 should let the content size itself, and I'll note that in the doc comment. The fields stay set after the call, so a later plain CalcLayout(string) reuses them. I still need to check whether the image and control element handlers actually consult these fields. A test should lay out content that holds a control reference and an image reference, with wrap on and with wrap off. It should confirm that the references resolve and that a zero height yields the content's natural height.